Error-message building across CylaVan calls .ToString() on values that are already strings, mostly ex.Message but also a message Text property shown in lab_info. Elsewhere a string array is turned into an array again before being joined. The calls are noise that analyzers flag and readers stumble over. Remove them everywhere while keeping every user-facing message and log string exactly as it reads today.

In this file several catch blocks build result strings such as "Błąd: " plus the connection plus a newline plus ex.Message.ToString(). Exception.Message is already a string, so the call adds nothing. The lab_info update does the same with dataTableResult.MessageM.Text.ToString(), which is probably a string property too; I should confirm that before dropping it. Dropping the call in a concatenation is not purely cosmetic. If Text were ever null, .ToString() would throw inside that branch, while the plain concatenation treats null as an empty string. That only makes the path more forgiving, and the visible text for non-null values is the same. ex.Message on standard exceptions is not null in practice.

I am not introducing a helper to format "Błąd:" messages. The task is narrowly to remove redundancy, and reshaping message construction would risk changing text that users and logs depend on. The same pattern appears in sibling files' catch blocks, so I clean those in the same pass for consistency. There is also my_args.ToArray() inside string.Join, which is unnecessary if my_args is already an array; I should check its declared type. A test isn't really warranted beyond building and spot-checking that one error path still renders the same text.